The stream controls hard-code the AES67 default UDP port, 5004, in several places. These include the initial port value, the reset applied when a stream number is chosen or reloaded, and the check that decides whether a port edit makes the stream custom. The number should come from one device-level definition, so the controls cannot drift apart and the default is defined in one place.

In this control, `_port` starts at the literal 5004. Selecting a stream number writes 5004 into `meldarelNumPort`. The port handler treats any value other than 5004 as breaking the link to the stream number, and the refresh path resets the port to 5004 whenever `_streamId` is non-zero. The Rx stream control repeats the same literal in the same four roles. Whether the value is a default, a reset target or a link test is implied only by the comments. If one site changed without the others, the port a stream number restores would differ from the port the handler accepts as linked.

I am replacing every occurrence with `callavia_device.AES67_DEFAULT_UDP_PORT`, next to `ConvertStreamIdToIpAddress`, which already lives on that class. I am not adding a private const in each control, because the default belongs with the device and both controls need the same value. Behaviour should not change as long as the constant equals 5004. The comparison against the numeric control's value has to keep compiling, so the constant's type needs to work both as a `ushort` field initializer and in that comparison. A test should check three things: choosing a stream number sets the port to the default, leaves `_streamId` linked, and a non-default port sets `_streamId` to 0. The comments that mention 5004 stay accurate.